The equipment upgrade window class is hard to read. Several loop and local variables carry vague names like `obj` and `num`, even though each holds something specific: a status light, an item entry, a selected count. The status-light creation calls also pass a literal zero wrapped in an explicit cast that adds nothing. This is part of a wider readability pass over the equipment windows. The goal is for the upgrade window to say what its locals are and drop redundant noise, with no change at all to what the window does or shows.

In the upgrade window, four near-identical blocks handle attack, defence, HP and crit. Each one builds status lights, and when the index `j` falls between the temporary value and the reinforced value, it calls `StatusLight.Create(m_HeroEquipStatusArea[i], (uint)0, j, false)`. Later, a coroutine walks `LightObjs` with a loop variable named `obj`. For each light it attaches the "3021" particle, positions and scales it, plays a sound, swaps the sprite to "Equip_GrGrowed", destroys the effect after a second, and waits `GEAR_PARENT_DURATION`. The item grid loop also uses a local `obj` for each `ItemObj` it creates. The slider refresh reads `GetSelectNum()` into `num`.

None of this is broken. The issue is that `obj` means two different things in one class and tells the reader nothing either time. `num` sits right next to `uNum` and `m_UseNum`, so it is easy to confuse with them. The cast on the zero literal reads as if something subtle were going on when nothing is.

For the renames, I'm choosing names that match what the code already does. The light loop variable becomes `statusLight`, since the code accesses `m_EffectObj` and `m_Equip_Status` on it. The grid local becomes `itemObj`, which mirrors its type and the `m_ItemObjs` dictionary it goes into. `num` becomes `selectNum`, after the `GetSelectNum()` call that fills it. I'm not extracting the four copy-pasted stat blocks into a helper, even though the repetition invites it. That would be a structural change with its own risk, and this pass is strictly about names and noise. Each rename is purely local, so every use inside its scope must change together: the particle load, parent assignment, position, scale, activation, sprite, `MakePixelPerfect`, and the `Destroy` call in the coroutine; `SelectNum`, `name`, the dictionary add, and the `UIDragPanelContents` check in the grid loop; the label text and `sliderValue` in the slider code.

The one edit with any semantic weight is dropping `(uint)` from the zero. A constant int zero converts implicitly to `uint`, so if `StatusLight.Create` has a single signature taking `uint` there, the result is identical. If it has an overload whose second parameter is `int` or another type, the bare literal could bind differently. I still need to look at `StatusLight.Create`'s declarations before relying on this.

Edge cases stay as they were. The slider still divides `selectNum` by `uNum`, and `numberOfSteps` is still guarded by the `uNum > 0` check. I'm deliberately not touching either. The `hashKey` construction and its threshold comparison also stay unchanged. Nothing outside this class depends on these local names, so no callers need updating. The companion edits in the other equipment windows, which replace raw numbers with named constants, are independent of this file.

A test has little new behaviour to pin down, but it should confirm the window behaves exactly as before. The project should compile with the same `StatusLight.Create` overload chosen. In a reinforcement, the lights between the temp and reinforced values should get the flash effect and "Equip_GrGrowed" sprite in sequence. The item grid should populate with the same hash keys and drag components. Moving the selection should update the count label and slider position identically.